The code that sets up the letter tiles and loads the current word does conversions that serve no purpose. It passes a tile's TabIndex through an integer conversion, and it calls ToString on word-list entries before turning them into character arrays. These make the code harder to read and suggest the values have other types than they do. Remove the needless conversions and keep the game behaving exactly as it does now.

In the tile loop, `Sayi` is set from `Convert.ToInt32(labelItem.TabIndex)`. TabIndex is already an int, so the call returns the same value. The word-loading branches call `kelime_Dizi[...].ToString().ToCharArray()`. The same entries are assigned straight to `cevap`, so they are probably strings already, and ToString on a string returns the string itself. I still need to check how `kelime_Dizi` is declared to be sure. If it is not a string array, ToCharArray will not compile and the compiler will tell me. A null entry throws either way, so dropping ToString does not change behaviour in that case.

The fix is to assign `labelItem.TabIndex` directly and call ToCharArray on the entry. I'm leaving everything else alone: the one-letter path that uses entry `harf_sayisi - 1`, the clamp that resets `aktif_kelime_indeksi` to 5 when it reaches 7 or more, and the Console output. No other code depends on these lines changing.

A test should pin down that nothing changes. Tiles whose TabIndex is below the letter count are still shaded and the rest stay transparent. A one-letter word still loads entry 0. `kelime` still holds the same characters as `cevap` for both the one-letter path and the clamped index.